On this form, the "today" button and the reset button fill the date picker by round-tripping today's date through text. That conversion depends on the machine's regional date format and can give a wrong date or fail. Both buttons should reliably set exactly today's date.

Right now both butAzi_Click and Button6_Click assign Today to DateTimePicker1.Text. That implicitly turns the Date into a culture-formatted string, and the picker then parses it back. The result depends on the current culture's date pattern, and it only compiles because of implicit narrowing conversion. I want to assign the Date to DateTimePicker1.Value instead. That skips the string step entirely and keeps the date without a time part. I don't want to wrap it in CStr or a format string, which is what some sibling forms do, because that still leaves parsing in the path.

Today is always inside the picker's default MinDate and MaxDate range, so no clamping is needed. The rest of Button6_Click stays as it is: the textbox clearing and the MsgBox prompt. The same pattern appears in the other form classes, so they get the same swap. A test should run under a non-invariant culture, click each button, and check that DateTimePicker1.Value equals Today.